The combat and armor code in the main form has picked up clutter that makes it harder to read and review. There is an unused type alias, a temporary variable that only exists to clamp armor at zero, a repeated integer cast on every flagship-type comparison, and a declaration split from its only assignment. Similar noise sits in the round check, the ship-count math, the tonnage label and the About button. I want this tidied so the logic reads directly. Simulated fights must come out exactly the same: same damage, armor, attack values, ship counts and log output.

The damage routine clamps armor by copying it into armorT, subtracting damage, flooring that at zero and writing it back. This behaves the same as subtracting from armor directly and flooring armor, because armor is only read again after the clamp. The comment already says the caller must store the returned value, so working on the parameter itself changes nothing outside. The armor and attack lookups compare type, targetType and attackerType against (int)FlagshipType in several places. FlagshipType is probably already an int constant, so the cast does nothing and only adds noise. I need to confirm its declaration before dropping every cast. The Timer alias for System.Timers.Timer looks unused in this file, so I'll check that nothing here refers to Timer before removing the using. In the player branch of the attack calculation, target is declared on one line and assigned from a ternary two lines later. I'll merge those into one initialised declaration.

I want to do only these mechanical simplifications and not restructure the lookups. For example, I could fold the repeated Archans and flagship target selection into a helper. That would touch logic that the tests depend on, and the goal here is readability with identical results.

The sibling files get the same treatment. RoundMod uses Math.DivRem on longs with an out variable, and (Round - 1) % d == 0 gives the same answer. The comment already notes that Round - 1 is never negative once PreFight runs, and a d of zero still throws. The flagship special-target checks call EnumerationExtensions.Has as a static method, and those should read as extension calls. The ship-count formula casts the armor divisor to float even though the numerator is already float, so that cast can go and the result stays the same. The tonnage label wraps GetMaxTonnage in Convert.ToString inside a string concatenation that converts it anyway. The About handler keeps a local it never reuses.

A test should pin the armor clamp in three cases. When damage exceeds armor the result is 0, when damage equals armor the result is 0, and partial damage gives armor minus damage. Tests should also cover that GetShipArmor and the attack lookup return the same values for flagship and non-flagship types, for player and enemy sides, and with Archans on and off. That includes the doubling when the commArmorPot or commAttackPot box is checked. For RoundMod, the tests should check several rounds and divisors, and that the remaining-ship count still rounds up, so 250 armor at 100 per ship gives 3.